The hero health bar in battle fills correctly, but its fill art does not follow along. When a hero is at 600 of 700 HP, the slider value is right, yet the textured fill image keeps showing its full texture width instead of cropping to the remaining health. The bar looks full or stretched rather than cut off. The fill texture's visible width should always match the slider's current value, so the bar reads correctly at a glance. The battle UI test should check this alongside the existing HP checks.

The battle UI test builds a fake "WarHpPlay" hero bar prefab. Right now the "Friend" BloodImage that UIBloodSlider uses as imagePlayFriend is a sibling of the WarHpPlay slider, and the slider has no fillRect. The test asserts heroHp.value is 600f/700 and nothing else about the bar. A BloodImage's uvRect can therefore drift from the slider without any test noticing. In the real prefab the friend image is probably the slider's fill graphic, so the fixture doesn't match the layout the fix needs.

I'm going to make the fixture look like the real bar. The Friend BloodImage becomes a child of the WarHpPlay slider, and the slider's fillRect is set to that image's rectTransform. Then the test can find it with heroHp.GetComponentInChildren<BloodImage>() and assert that its uvRect.width equals heroHp.value to 3 decimal places. Comparing against the slider value is better than comparing against 600/700 a second time, because it states the actual rule: the texture crop follows the slider. If the slider logic changes later, this check still holds. One edge case is that the SplitFill BloodImage sits on the hero object, not under the slider, so GetComponentInChildren on the slider should only reach Friend.

The UI under test probably now loads a small "Path" image prefab from "PrefabUI/UI/Path". The harness registers every asset the battle UI asks for through Engine.SetAsset, so I add a minimal GameObject with a RectTransform and an Image under that key. I still need to check which code loads it and whether it expects any child components beyond an Image.